The navigation menu lists in both the public site and the management app are exposed under a name that calls them a dictionary, but they are ordered lists of menu entries. The misleading name confuses readers and callers, and it should be renamed to describe what the value actually holds.

Both Constants classes, the public one and the one in SolraZo.BlazorApp.Management, declare NavigationMenuDictionary as a List<NavMenuData>. There are no keys and no lookups. The list is ordered, and the order matters. The public NavMenu test checks the link texts in sequence. The management routes test zips the entries with expected headings by position. So "Dictionary" is just wrong. I'm renaming it to NavigationMenuItems, which also matches the Items parameter on NavMenu that it feeds. Another option would be changing the type to a real dictionary to fit the name, but that would lose the ordering the tests depend on.

This is a rename only, so the contents, order and element type stay the same. Every reference has to move with it: the public layout's Items attribute with its ICollection<NavMenuData> cast, the management layout's logged-in ternary, and both test files. The existing tests should keep passing unchanged apart from the name. Any other callers probably still need a search.